A custom order goes to the wrong storeroom if the manager switches storeroom in the navigation menu while the custom order page is open: it still goes to the storeroom chosen when the page opened. It should always go to the storeroom currently selected, including the next order placed after a successful one.

The custom order page copies Session.CurrentStoreroomId into order.StoreroomId once, when it initialises, and only if it has a value. After that nothing updates it. When the storeroom dropdown in NavMenu changes the session, the form still holds the old id, and OrderNow posts it. After a successful order the form is replaced with a bare new CustomOrderVm, so the next order loses its storeroom entirely. I will override OnSessionChanged, the base component's hook for session changes, and copy the current id into the order. I assign the nullable value directly, which suggests StoreroomId is probably nullable. Reading the session only when the order is placed would also work, but keeping the form in sync fits how the page already sets it up.

When I rebuild the order after success, I set StoreroomId from Session.CurrentStoreroomId.Value. That should hold, because OrderNow already returns early when the session has no storeroom. For the test, I render NavMenu and CustomOrder together and switch the dropdown to storeroom 2. Then I add a product, enter a PO number and place the order. The test checks the alert text and that the new order's StoreroomId is 2.